In UserEntry, the locals that hold parsed integers are all called `num`, both in the diamonds case of the remote-data switch and in `DataUpdate_Int`. The name gives no hint of what each holds. Readers should be able to tell from the name alone, with no change in behaviour.

UserEntry parses values from a key/value pair with `int.TryParse(pair.Value.ToString(), out num)`. In the "diamonds" branch of the switch, the result goes to `CoreData.instance.SetDiamonds`. In `DataUpdate_Int`, it is stored with `PlayerPrefs.SetInt(pair.Key, ...)`. Both places use `num`, so a reader has to trace the call to learn what it means. This is a readability cleanup that goes with similar renames elsewhere, such as `y` to `songPath` and `flag` to `showPinnedRow`. I'll use `diamonds` in the switch case because it holds a specific quantity. In `DataUpdate_Int` I'll use `value`, because the key there is arbitrary and nothing more specific would be true.

One thing needs care: locals declared in a switch section share scope across the whole switch block. So `diamonds` must not collide with any other local in the remaining cases. I'll check the other cases for that before settling on the name. Parsing, the zero default and the skipped write on a failed parse all stay exactly as they are. The file should still compile, and a test that feeds in a numeric string, and one that feeds in a non-numeric string, should behave the same as before.